When saving the account's hide-emails setting, any choice other than "All" (including no selection) is written as the generic Default option. It should be stored as the explicit marked-for-delete option, so the saved value says exactly which emails get hidden.

Right now the save routine reads ChkBxHideEmails into hideEmails and writes it to the "HideEmails" attribute. It then compares CmbBxHideEmailsOption.SelectedItem against CmbBxItmHideAll. On a match it stores HideEmailOptions.All. Anything else falls back to HideEmailOptions.Default, and the comment says so. The fallback should be HideEmailOptions.MarkedForDelete instead, with the comment updated to match.

I'm keeping the fallback approach. I could map each combo item to its own enum value, but the only other choice is the marked-for-delete case, and a null SelectedItem still needs a sensible value. The written attribute text comes from ToString(), so it changes from "Default" to "MarkedForDelete". I still need to check that the loading code parses that name and picks the right combo item. Settings saved earlier as "Default" probably need handling too. A test should save with no selection and with a non-"All" item, confirm "MarkedForDelete" is written, and confirm it loads back correctly.